App links to the VPN client, such as connect, disconnect or open settings, do nothing today. They only write "App link … opened" to the log. They should act: connect when the user is signed in and disconnected, disconnect when signed in, and open the Settings page when the main content is showing. That way links from outside the app can drive the client. The two unused settings-sync helpers are dead weight and should go too.

The handler for an incoming AppLink switches on the link, but its only branch is a default that logs the link, so every link is ignored. I want one case per link, each with a guard. Connect runs only when IsLoggedIn and IsDisconnected, so a link can't start a second connection or one before sign-in. Disconnect needs only IsLoggedIn. Settings calls Navigate("Settings") only when ShowMainContent is true, so the page can't open over login or onboarding. I fire ConnectAsync and DisconnectAsync without awaiting them (discarding with `_ =`) because the handler is synchronous and those methods report their own errors. Any other link value now falls through silently, with no log line. The connect path in the other file now chooses a server for multi-hop too, so a link-triggered connect gets a valid entry server either way.

Both SyncSettingsAsync overloads look like they have no callers, so I'll remove them and reword the class summary. UpdateSetting stays. Tests should check that each link runs its action only when its guard holds: no connect when already connected or logged out, and no navigation while the main content is hidden.